The "no window open" state is compared against different WindowId values in different places: NONE in some, NULL in others. Checks that mean "no window is currently shown" should all test against one agreed WindowId value. Otherwise a guard can miss and try to look up a mediator or view that does not exist.

GetCurrentOpenedMediator and GetCurrentOpenedView both return null early when _windowsManager.CurrentWindow equals WindowId.NONE. Elsewhere, CurrentWindowMediator guards on WindowId.NULL, and the open-window action skips WindowId.NONE. So the sentinel for "nothing open" is not consistent. If the manager reports an empty state with a value these helpers don't test for, the early return is skipped and the lookup runs with no window behind it. The project is settling on WindowId.UNDEFINED as the single marker, so both guards here should compare against that rather than NONE.

I'm only changing the guard value. The rest of each method stays as it is. I could add an extra check for NONE alongside UNDEFINED, but that keeps the ambiguity alive. Any remaining uses of NONE or NULL across the project still need a sweep so nothing compares against a stale value. A test should confirm that both helpers return null when CurrentWindow is UNDEFINED.